Editor pages have to override PageBase's lowercase `load` and `trkId` members. Many pages would rather use conventional names: `Load` for loading, and `TrackId`, `TrackingId` or `PageId` for the page id. The base should accept any of these names so pages can be written naturally. Callers that still use `load(ptr)` and `trkId` must keep working as they do now.

Today PageBase's shown handler calls the virtual `load(uint ptr)` with the pointer taken from Tag: either a uint directly, or a BaseObject record's Id, or 0. `load` has an empty body. `trkId` is a virtual getter that returns 0. Every page overrides `trkId`, and most also override `load`. I want pages to be able to override `Load` instead, and any of `TrackId`, `TrackingId` or `PageId`. Callers that read `trkId` or call `load` must still reach the page's override.

The plan is to make each old name a forwarding default. `load` calls `Load`, and `Load` is now the empty method. For the id, `trkId` forwards to `TrackId`, `TrackId` to `TrackingId`, `TrackingId` to `PageId`, and `PageId` returns 0. Whichever name a page overrides, the chain reaches it, and a page that overrides nothing still gets 0. I chain the names rather than having each old name go straight to one new name. That way a page can override any link and the callers keep going through `trkId`. One risk is a page that overrides two links of the chain: the one nearest `trkId` wins.

The pages then have to be renamed to override one of the new names. A test should check that `trkId` returns each page's constant, whichever name the page overrides. It should also check that the shown handler runs the page's `Load`.